Balls can get a negative fall interval. After the interval drops to 0.5, one more "fast" statement pushes it below zero, which breaks ball timing. The interval should never go below 0.5. Separately, the egg count should depend on whether the current statement's sum stays within 100, not on the ball's own value.

While fewer than 18 balls exist, the speed-up only checks that `_timeEachBallFallsDown` is above 0. It snaps 1.0 to 0.5, and otherwise it probably subtracts a full second. So at 0.5 the next fast statement leaves it at -0.5, and only then does the guard stop further changes. The existing comment describes exactly this, and a negative interval is wrong. I raise the guard to above 0.5, so 0.5 becomes the floor, and I shorten the comment to match. I keep the snap from 1.0 to 0.5. A test should run several fast statements in a row and assert the interval settles at 0.5 and never drops below it.

The egg count is currently gated on `ball.Value < 99`. That ties the eggs to the single ball, when the eggs should follow the running statement. I switch the gate to `_actualStatement._sumValue <= 100`. The count is still `ball.Value / 10` when the gate passes and 0 otherwise. A test should cover sums of exactly 100 and 101.